Clean up ControlController ahead of further work on it. An empty UNITY_IOS preprocessor block sits among the using directives and does nothing. The top-bar show/hide loops use a terse loop variable that is hard to read. Behavior must not change.

ControlController imports Umeng, then has an empty #if UNITY_IOS / #endif pair before the UnityEngine usings. The pair wraps nothing, so it has no effect on any platform and only suggests there is iOS-specific code when there isn't. In the two top-bar loops, one disables every Button under topBarGroup when hiding. The other re-enables them when showing, except that showHideButton stays non-interactable when protocolController is non-null and in vrMode. Both loops name each button "vb", which reads like an unclear abbreviation. The sibling control controllers are getting the same readability renames.

I'm deleting the empty conditional block and renaming the loop variable to "btn" in both loops. I'm not restructuring the VR condition, for example into a single boolean expression, because that would go beyond the cleanup. A test or quick play check should confirm that hiding still disables all top-bar buttons. It should also confirm that showing in VR mode still leaves only showHideButton disabled.